The resume test in the download engine tests is unreliable because it relies on a server-side count of body bytes written. The tests also leave part files in the user's real temp folder, and the two-at-once check can miss its window. Tests should be deterministic and self-contained.

TestServer keeps a public `Sent` field that each body loop bumps with `Interlocked.Add` after every 16 KB write. The resume test zeroes it before restarting and compares it to `data.Length - kept`. That counts writes rather than what the client asked for. A handler from the paused run can still be finishing a write after the reset, and a write can be counted even though the cancelled client never took it, so the total drifts. What matters is what the resumed ranges ask for, so I'll drop `Sent` and sum the ranges from the server's request log instead. I'll skip the probe and the four first ranges and parse the start and end of each later range. I still need to check that `Requests` records Range headers in the "bytes=a-b" form and in order.

The resume test also needs a fixed number of segments. The list file is already redirected through `XDG_CONFIG_HOME`. Part files go under the temp folder, so I'll point `TMPDIR` at Root as well. The parallel-files test checks that two transfers run at once. With 1 MB files and a delay, `ReceivedBytes > 0` may not show both running at the same moment. I'll use 4 MB files and wait until both items report `Downloading`.